When a manual move mixes accepted and refused items, Undo can do harm. Refused items are recorded in the undo journal as if they had moved. Say a file is refused because the destination already holds one with that name. A later Undo then carries the destination's own file back into the source folder. Only the items that were really allowed to move should be undoable. A move where every item is refused should leave nothing to undo. After a move or an undo, the organizer page should also keep showing the outcome message rather than losing it.

Right now the manual move builds its UndoRecord from every requested path and writes it to the journal before anything moves. CheckMove runs only inside the Task.Run loop, where a refused entry lands in the failures list but stays in record.Entries. Undo then reads the journal and tries to reverse entries that never happened. Take a file refused because the destination already has one of that name. Undo takes that other file and moves it back to the original path if the name is free again, for example after the user renames the source. So the journal describes the request, not what was accepted.

I'll run CheckMove for each path up front and split them into accepted entries and failures. The record gets only the accepted entries, and the journal is written only when at least one is accepted. The "journal first" order stays, so an interrupted move can still be undone. The loop then just calls Move for each accepted entry. I could have kept the check in the loop and pruned the journal afterwards, but that means a second write and a window where the journal is wrong. The failures list moves out of the lambda so refusals and later move errors end up in one report. When everything is refused, nothing is journaled, and UndoAsync should return JournalNotFound. I still need to check that the report's CanUndo is false in that case.

A test should cover a mix of one accepted and one refused item whose destination name already exists. After the source file is renamed, Undo should restore only the accepted item, leave the existing destination file untouched, and report no failures. A move where everything is refused should give CanUndo false and JournalNotFound. Separately, in OrganizerViewModel I'll set StatusMessage after the audit write and RefreshAsync, since the refresh probably overwrites it. A page test should check the final messages.